The Latitude and Longitude properties on the PVT fix wrapper no longer compile because the semicircle-to-degree conversion they use is not on the position structure any more. They should again return the fix's latitude and longitude in degrees, as they did before.

Both getters cast m_pPVT to a GarXface4.Position pointer and read lat or lon. This works because those fields sit at the same offsets at the start of both native structures. They then pass the value to GarXface4.Position.semicirclesToDegrees. The new Position struct is plain layout with only lat and lon, and it has no conversion helper. I plan to call GarXface4.WGS84.semicirclesToDegrees instead. I still need to check that it exists with that name and takes the raw int semicircle value. I could add a static helper back onto Position, but keeping Position as a bare mirror of the native layout and putting datum math in one place is cleaner.

I keep the pointer reinterpretation and its offset comment unchanged. Any other callers of Position.semicirclesToDegrees elsewhere probably need the same switch. A test should check that known positive and negative semicircle values come out as the expected degrees for both Latitude and Longitude.